The cash payment template tests pay rent from a hard-coded account id 11. Related tests treat that same id as the receivables account, so it is not reliably a cash account. If the services start insisting that a payment comes from a bank-balance asset, or the fixture's account numbering shifts, these tests break or exercise the wrong thing. The template tests should pay from a genuine cash account, found by its name and kind, and not by a magic number.

Today RentTemplate sets payment.AccountId to 11, and the test that builds an event from the template asserts that the resulting payment's AccountId is 11. Nothing guarantees that id 11 is a cash account. The sales tests in the same suite describe account 11 as receivables, so a cash payment drawn on it only works while nothing checks the account's kind. The sibling cash payment, cash receipt and customer refund tests are moving to looked-up accounts in the same way. This file should follow suit rather than keep a bare number.

I add a Bank property that calls the fixture's Account helper, which lives in the PayrollAU test namespace, with "Cheque Account", AccountType.Asset and SubAccountType.BankBalance. The template and the assertion then both use Bank. I use the helper and not another constant such as 13, which other tests used for deposits, because a lookup by name and kind says what the test needs and keeps working if ids move. It probably also creates the account if it is missing, but I still need to check that. The line account 12 stays as it is. The test should pin that an event created from the template carries the same cash AccountId as the template, along with the memo and line details it already checks. The doc comment on RentTemplate also needs to stop mentioning account 11.